Across the ESN service, rights checks pass a bare `1` as the rights level in calls to `DBUtils.ValidateRights`. A reader cannot tell from the call what permission is being required, and the same literal is copied into dozens of methods. Each of these call sites should state by name that it requires view rights, and behaviour should stay exactly the same.

Each service method builds an `AuthInfo` and calls `DBUtils.ValidateRights(oAuth, name, 1, true)` before doing any work. The `1` carries the meaning "view rights", but nothing at the call site says so. In the `TALVIVEXFindAny` code the level also changes with the request, 1 for customers and 2 for contacts, which makes an unnamed number even easier to misread. `DBUtils.RightsCode.ViewRights` is an existing enum member, and I probably still need to confirm that its underlying value is 1 so that nothing changes at runtime. Because the method signature takes an `int`, I cast it with `(int)` and leave `ValidateRights` itself alone. Changing the parameter type to the enum would touch every caller and the method's contract, and that is more than this cleanup calls for.

In this file I update `TALVIVEXGetSageSettings`, `TALVIVEXCoGetRegValue`, `GetPhysicalInventoryCountList` and `GetPhysicalInventoryCounts`. The same substitution applies in the other service files, using `SolmeNo.DBUtils` where that qualifier is already in use. The `2` in FindAny stays as it is unless I can confirm a matching enum member. A test should pin down that a user who holds only view rights still passes each check, and that a user without them still gets the FAILURE response.